When the mission panel refreshes, its title shows the default mission description. The first timed swap should then switch to the second title text, but it shows the default text again. The alternate text arrives a full swap period late. The title should start alternating right away.

UpdateMissionPanel sets the title to Localization.Get("MissionPanel.Description") and stores that in missionTitleText1. It schedules the next swap at Time.time + missionTitleSwapSpeed and sets missionTitleDefaultText to true. According to its comment, SwapMissionTitleText shows the default text (no tween, scale reset to 1) on odd calls and the second text with the tween on even calls. So the first swap after a refresh probably re-displays text that is already on screen, and the panel looks stuck for one cycle.

The smallest fix is to start the flag at false so that the first swap picks the second text. Changing the toggle logic inside SwapMissionTitleText would also work, but it would shift behaviour for anything else that relies on that alternation. I'll rewrite the summary comment to match: odd calls show the second text with the tween, and even calls show the default text with scale 1. The flag is set even when missionTitle is null, which is fine. Any other place that resets missionTitleDefaultText still needs a look for consistency. A test should check that the first swap after UpdateMissionPanel shows the second text with the tween, and that the next swap restores the default text at scale 1.